This request-handling function reports failures with bare numbers such as 1, 10, 11, 20, 21 and 61 passed to Response.SetCode. A reader cannot tell what each number means without looking it up. It is also easy to pick the wrong one by mistake, for example confusing the "ID number invalid" case with the "record number invalid" case. Each failure should name the response code it reports, so the intent is clear at the call site. The numeric values the client receives must stay exactly as they are today.

The function validates an incoming request in steps. First it checks the message length against MessageCount. Then it reads an ID number, parses it, and looks up TransactionLogFiles. Then it reads a record number, parses the log file name through TransactionLog.TryParseFileName, and checks that RecordNumber is not below 0 and not above iRecordCount. Each failure path calls Response.SetCode with an integer literal and returns false. There is also an earlier catch that sets 61 when the ID number cannot be published. The behaviour is fine, but the literals carry no meaning: 11 turns up both for an unparseable ID and for an ID with no matching log files, and 21 covers three different record-number failures.

I want each call to use a named response code instead. The project probably already has a ResponseCode type, since I only mean to change this one file. The mapping I intend is: 1 becomes RequestInvalidFormat, 10 IdNumberNotAssigned, 11 IdNumberInvalid, 20 RecordNumberNotAssigned, 21 RecordNumberInvalid, and 61 IdNumberCannotPublish. Before relying on this I still need to confirm two things. First, that each named member really holds the same number as the literal it replaces. Second, that Response.SetCode accepts that type directly, either through an overload or because the member is an integer constant. If either is wrong, the wire values change silently. That breaks clients, which is exactly what this cleanup must not do.

I am deliberately not merging or splitting cases while I do this. The empty-TransactionLogFiles branch keeps reporting the ID-invalid code, and the negative or out-of-range RecordNumber branch keeps the record-invalid code, even though finer codes might be argued for. Changing what the client sees is a separate decision. The boundary check itself also stays as it is: a RecordNumber equal to iRecordCount passes.

A test should drive each failure path and assert the numeric code that ends up in Response. Those paths are a wrong message length, an empty ID, an unparseable ID, an ID with no log files, an empty record number, an unparseable record number, a file name that fails to parse, and a record number out of range. The asserted values should be 1, 10, 11, 11, 20, 21, 21 and 21 respectively. The test should also cover the publish failure returning 61. That pins the behaviour to what the literals produce today.